The VPC module no longer builds against the updated NSX Policy bindings. The span type value that transit gateway code uses to mark and recognise cluster-based spans has a different name in the new bindings. The unqualified `VimException` may also no longer resolve to the SDK error type. Transit gateway create, update, read and span filtering should work as before with the new bindings. Cluster-based spans must still be written on create and update and recognised on read, so span names and span-based lookups keep working.

The transit gateway service uses one discriminator, `BaseSpan.TypeEnum.ClusterBasedTNP`, in several places. Two write paths build a `ClusterBasedSpan`, set its `Type` to that value and fill in `SpanPath` from the caller's span. The read path converts a transit gateway to the output type and resolves a span name only when `tgw.Span.Type` equals that value. Two listing helpers walk `ListTransitGateways(...)?.Results` and collect or match on the `SpanPath` of cluster-based spans. In the updated bindings the enum member has a different name, so every one of these references now fails to compile.

The related service code shows the direction of the rename. The VPC service compares against `BaseSpan.TypeEnum.ClusterBasedSpan` where it used `CLUSTERBASED`. The subnet service moves to renamed `ModeEnum` and `ResourceTypeEnum` members. So here the member to use is `ClusterBasedSpan`. I am keeping the existing shape of each check: compare the `Type` discriminator, then cast to `ClusterBasedSpan` to read `SpanPath`.

I could replace the enum comparison with a runtime type test on `ClusterBasedSpan`, since the code casts to that class anyway. I am not doing that. Every other span check in the module compares `Type`, and whether the deserializer always produces the subclass for this discriminator still needs a look. Changing the test could quietly widen or narrow which spans count as cluster-based. A plain rename keeps the logic identical.

Writers and readers have to agree. If a create or update set one value while the reader or the span filters compared against another, gateways would be written with a span and then read back with `Span` unset. They would also drop out of span-based searches. So all five sites move to the same member together, not only the ones the compiler flags first. Spans of any other type should still leave `Span` unset on read, as the comment there says. The substring match on the span path keeps its current behaviour. I am not touching the null-conditional forms either. Note that `?.Results` inside a `foreach` still throws if the list call returns null, which is unrelated to the bindings.

There is also a name clash. This file probably refers to `VimException`, and the imported namespaces now likely expose more than one type with that name. I am adding an alias that pins `VimException` to the SDK's `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`, so existing throws keep the same type. The other service files are getting the same alias. Whether the `ErrorCategory` and severity members used here still exist on that type needs checking, because the span service has to switch from `Important` to `Error`.

Tests should create a transit gateway with a span and check that reading it back yields the resolved span name. They should update a gateway's span and confirm the change is read back. They should confirm that the span filters return the gateway by its span path. A gateway without a span, or with a span of another type, should come back with `Span` unset and should not appear in span-based results.